The test harness cannot yet drive the program's file dialogs. When a job shows a Save or Open dialog, the helper just closes it, so nothing that depends on picking a file can be tested. That covers browsing for the run's output file, saving the item pool and importing a PARSCALE item file. I want tests that can choose a file name in such a dialog and accept it. Windows that tests open should also be cleaned up after each test, so none are left for Mono's finalizers to deal with at exit.

Right now `Dismissing` starts a 100 ms timer. On each tick it walks `Application.OpenForms`, records the title of every modal window and closes it. That is fine for message boxes. But a Save or Open dialog is also a modal form there, and closing it means the caller gets a cancel, so the code behind it never runs. I'll let callers pass the file names to use through a `ParamArray` and queue them. When a modal window has an editable `ComboBox` (`DropDownStyle = DropDown`, which is the file-name box) and a name is still queued, I set its text to the next name and click the button whose text is "Save" or "Open". Anything else, including a file dialog once the queue is empty, still gets closed. The title is recorded in either case, so a test can assert that exactly "Open" was shown.

I could have set `FileName` on the dialog objects from the tests and skipped showing them. Driving the real window instead tests what a user does, and it covers code that resets `FileName` before showing the dialog, as the new `Button2_Click` does. `First` throws if neither button is found. I'd rather have that loud failure than a silent close. Existing callers pass no names, so they behave as before.

For cleanup I'll add a `WindowTest` base class whose `Dispose` disposes every open form. It also sets the default instances `Form2`, `Form3` and `form1` back to Nothing, so the next test starts fresh. The test classes that open windows should inherit from it. Tests should check that browsing sets `TextBox4` and that the run writes to that path, that the saved pool matches `parlines`, and that an imported .par file fills the pool, which then plots and runs.